Mapping rules cannot be previewed or applied against a trial balance. The filter built from a rule looks for an "Account" member on BalanceData rows, which they apparently do not expose. Rules should filter on each row's account code, so that a code rule matching ^100 selects rows 1001 and 1002 but not 2001.

Both expression builders over BalanceData start from Expression.Property(param, "Account"). createExpressionRegex feeds that value into Regex.IsMatch with the rule's pattern. createExpression reads "NodeId" off it and compares that with the integer through changeExpressionBaseOnSymbol. The rows seeded in the tests carry Code, Title, Creditor and sheet ids, so building the lambda probably throws before any rows are filtered. That would break api/mappingruledata/filterby and postapplyrules. The string Code is the natural target. For the regex builder, passing Code directly to Regex.IsMatch works without a conversion.

The integer builder has no matching member on a string, so I use Code.Length as the operand. The rule's integer is then compared against the length of the code, not a node id. Whether that matches what numeric rule operators should mean still needs a look, together with RuleTranslator and the callers. The job test should create a code rule and check that the preview returns 1001 and 1002 but not 2001. It should also check that applying the rule maps those rows onto account node 30.